Box selection only starts when a drag begins right on the world background. A drag that starts over other parts of the world that no entity takes, such as the inside of a room, never starts a box. Box selection should respond to the same drags over the world that pan and zoom respond to.

Right now BoxSelection is added with its backgroundInputTarget set to the background object. So it only sees pointer drags whose target is the background itself. Pan and zoom are being moved to observe the world, which is the background's parent and holds the entities too. After that, a drag over a room's empty area pans but would not box-select, and the two gestures disagree about where "empty space" is. The fix is to give BoxSelection the world as its backgroundInputTarget, matching Pan's worldRoot. Comments in the builder should say box selection observes the world, as the viewport does.

Deselection stays on the background. Its target is unchanged, and I'm not widening it here. Selection and Movement keep their targets too, so a drag that starts on an entity should still move it rather than start a box. I expect that's because entity handlers take the event first, but that precedence needs a check. A test should start a drag inside a room, clear of its panels, and check that a selection box forms, the way the viewport test now checks pan and zoom over the room.